The CRM service implementation classes in the web server core adapter import namespaces they never use, such as model collections, data procedures and pagination types. This clutters the files and hides their real dependencies. The unused imports should go, and behavior must stay exactly the same.

This file sits in the CRMService namespace of the CoreAdapter service layer. It imports Core.Models.Collection, Data.Procedure, Transport.Objects.Pagination and Data.Procedure.Pagination.CRMServices, and the class body probably no longer uses any of them. The same stale block seems to have been copied between sibling service implementations, so several of them carry it. I'll delete only the directives that nothing references and keep the ones the code needs, such as Core.Validators and Data.Enumeration. The alternative is running a blanket "remove unused usings" across the whole project, but that would touch far more files and make review harder.

Removing a using cannot change runtime behavior unless a name or extension method then binds differently. The real risks are a compile break if a type or extension method from one of these namespaces is still in use, or a name resolving differently once a namespace is gone. Extension methods are easy to miss, so I need to check for them specifically. The test is simply that the solution builds cleanly and the existing service tests still pass.